In an online blitz match, the move a player sends is tagged with the wrong game id: it carries the player's id instead of the match's id. It only works when the two values happen to match. Moves must carry the real game id so they reach the right match and the opponent's board updates.

When GameController sends a move, the request is built with ELIGIBLE_MOVE, ACTIONS_COUNT and LAST_ACTION. For GAME_ID it passes NetworkController.Instance.Current.currentPlayerId, so the request names a player rather than the game. The fix is to pass Current.Id, the identifier of the current game. The existing blitz test never exposes the bug, because in a clean test server the first game created probably gets the same id as the first player. So the mistake stays hidden.

The test has to break that coincidence. Before the blitz match is set up, I have another player, "Early", call "lobby/setup" with team "2". That makes another game come first, so the blitz game's id probably differs from the signed-in player's. The opponent's simulated "api" call should then also carry GAME_ID set to the real game value, matching what the client now sends. The test should show that the move still lands on the waiting player's board, with the enemy unit moving from 4,1 to 3,2. The server-side handling of GAME_ID, in files not covered here, still needs a look to confirm it routes by game id.